When a scene loads, the main player object is made before its GC_CREATE_PLAYER has been handled. So when it starts and brings up the main UI, its GUID, MenPai, sex, name and level are not yet set. The player should be made already holding the right role data.

Right now the load coroutine calls ObjManager.CreateMainPlayer and GameManager.OnSceneLoadEnd first, and only then sets CanProcessMsg and yields a frame. GCCreatePlayerHandler finds the main player's record by comparing rec.serverId with MainPlayer.ServerID and writes GUID, MenPai and Sex straight onto that object. The object exists, but its data arrives a frame late. Anything that runs when it starts, probably the main UI reading the role, sees defaults. I'll move creation and OnSceneLoadEnd to after the message frame and after the check that LoadingSceneId still equals nSceneId. If the queued message changes the scene, no player is built for a load that has been dropped.

With that order, MainPlayer is null when the handler runs. So the handler has to match on EnterSceneCache.EnterSceneServerID instead. It stores the GUID in a new cache field and writes MenPai and sex into PlayerDataPool.AttrData, not onto the object. It still sets GUID on the object if one already exists. CreateMainPlayer then reads the GUID from the cache before Awake. A test should check three things: the made player carries rec.guid, AttrData holds the MenPai and sex, and nothing is created when the scene id changes during that frame.